Two problems show up in the generated interop wrappers such as BScrollBar. First, the constructor allocates native memory and registers the instance in the native-to-managed map before it checks `frame` for null. A null frame then throws and leaves the allocated block and its map entry behind. Second, the one-time vtable setup marks itself initialized before its tables are filled. Another thread can then see the flag set and use tables that are only half built. Both need fixing across the generated classes.

The BScrollBar constructor currently runs in this order. It calls Marshal.AllocHGlobal for the __Internal size, sets __ownsNativeInstance, and records the mapping through BArchivable.__RecordNativeToManagedMapping. Only after that does it reject a null frame with ArgumentNullException. The existing comment admits that the block stays in the map when that throw happens. The fix I want is to move the validation and the computation of __arg0 and __arg2 ahead of the allocation. Then a throw leaves nothing behind. The mapping still has to be recorded before __Internal.ctor runs, because virtual calls from the native constructor probably need __GetInstance to find the wrapper. So I keep the allocation and mapping directly before the ctor call rather than after it. Wrapping the constructor in a try/catch that frees the block is another option, but simple reordering is cleaner.

In SetupVTables, initialized = true is set at the top of the locked block, before VTables.Tables, the saved original pointer and the thunk tables are filled. The outer check of the flag happens outside the lock. That means a second thread can skip the lock and read arrays that are still empty. Setting the flag as the last statement, after VTables.Methods[0] is allocated, closes that window. Marking the field volatile, or using a Volatile.Write, is worth checking too, so the ordering holds on weakly ordered hardware.

The same two patterns occur in BPictureButton, BTextView, BMenuField and probably other generated wrappers, so each of them needs the same reordering. For tests, constructing with a null frame should throw and leave the native-to-managed map unchanged. Parallel construction of a subclass should never observe null entries in the tables.